In the ModuleDisplay factory's tool-type switch, several cases (TextBox, IO, Memory, Content) put a freshly constructed view model into a throwaway local and then return it on the next line. This is noise that makes the factory harder to scan. These cases should read as plain returns, and behaviour must stay the same.

The switch on ToolsType builds a view model per tool. Rectangle already returns directly with an initializer setting Thickness to 2. The TextBox, IO, Memory and Content cases each declare a local such as textBoxViewModel or ioBoxViewModel, assign a parameterless new instance and immediately return it. Nothing reads or changes those locals in between, so they add nothing. Returning the new instance directly gives the same object and the same construction. I leave the Rectangle case and the Scroll case, which has its own explained setup, untouched.

The same pattern shows up elsewhere. LoadGraphFromModel returns a ContentBoxViewModel through a contentBoxRet local, so I simplify it in the same way. Other files probably have similar spots that are worth a pass. This is a pure refactor, so no new test is needed. Any existing factory tests should still confirm that each ToolsType yields the right view model type with default state.